On first load, once the channel list has been populated, the app selects the first feed and may navigate to it automatically. That work currently runs off the UI thread, so the selection and navigation can misbehave or crash. It should run on the main thread.

When the view model is not yet initialized, it calls Populate and chains a ContinueWith. The continuation sets SelectedItem to the first RssUrlModel of the first RssLinkViewModel, sets IsIntialized, and, when the condition in the unchanged lines holds, executes NavigateCommand. ContinueWith with no scheduler probably runs on a thread-pool thread. That means a bound property change and a Prism navigation both start off the UI thread, which Xamarin.Forms does not tolerate.

I'll keep the continuation, since it runs whether or not Populate faulted, and wrap its body in Device.BeginInvokeOnMainThread. Awaiting Populate instead would change the fault behaviour and the call site's shape. Passing TaskScheduler.FromCurrentSynchronizationContext relies on the caller already being on the UI thread. The null-conditional chain still handles an empty list. A test should check that SelectedItem, IsIntialized and navigation happen on the main thread after Populate finishes, including when it throws.